The test fixtures that build UI windows from prefabs assign every serialized field by hand. There is one line per child object, and the child names are repeated across the node, map and bag tests. That is noisy, and it falls out of step whenever a window gains a field. Test setup should fill these fields the way the prefab would, without listing each one.

Today NodeWindow() in UpgradeNoticeTests adds a UINodeItem to the item prefab and then sets mIndex, mLock, mBoss, the three BJStar fields and the three Star fields, each by looking up the child named after it. It does the same for UINodeWindow's mTopIcon and mGrid. The map and bag tests carry matching blocks. Each field's child shares its name without the m/m_ prefix, though not always: m_BloodSpirte maps to "Blood" and m_BloodLabel to "BloodNum". So I want one shared Wire helper on the test base that fills a component's fields from its children. The bag and map fixtures then call it too, and only the fields it can't cover remain hand-set, such as mParent and item.m_star, or m_bagParent in the bag test.

Wire needs to handle both GameObject and typed component fields, like mIndex as a UILabel. Ordering matters: window.mParent reads window.mGrid, so Wire(window) has to run first. In the map test, the "Skull" lookup also has to move after Wire, because it reads item.m_boss. It is probably worth checking how Wire handles fields whose child names don't match, such as the blood ones. A test should pin down that the instantiated UINodeWindow still resolves its grid and node items.